Several dimension tools on the PCB board do nothing useful when driven with the pointer. After starting the angle dimension tool, clicking two lines and then a placement point should produce an angle dimension showing the angle between them, and clicking a circle then a point should produce a circle dimension. The rectangle dimension, pad dimension and arrow text tools should likewise show their navigator while the pointer moves, take the pick on press, and place their object on the last click. These tools should follow the same click-by-click flow the other drawing tools already do.

The step enum here has each of Command, Select, Repeat, DimensionMove, NOSET, PLACE, LINE_ONLY and LIBRARYPART_RECT_PADSTACK as its own distinct member. The dimension and arrow text handlers probably test the current step against these names. But starting a tool leaves the step at None, and each press sets steps such as AddPoint1, AddPoint2, Selected, Setting or SHEET_ENTRY. So the handlers' checks never match. Pointer moves show no navigator, and presses do not advance the tool.

The enum already handles this mismatch elsewhere by aliasing. RouteStart equals None, and BundleRouting and AutomaticRouting equal RouteEditing, so those handlers' own names resolve to the steps really in effect. I would rather follow that pattern than rewrite each handler to compare against None, AddPoint1 and so on, because the handlers' names stay readable and several tools share these names. Command and Select become None, since starting the angle tool leaves None. Repeat becomes AddPoint1 and DimensionMove becomes AddPoint2, the steps the angle tool's first and second presses set. NOSET becomes None. PLACE becomes Selected, LINE_ONLY becomes Setting, and LIBRARYPART_RECT_PADSTACK becomes SHEET_ENTRY. I would document each alias with a comment, as the routing ones are.

Aliasing has risks I still need to check. A switch with case labels for both None and Command, or for Selected and PLACE, would no longer compile. Enum.GetName or ToString on an aliased value may return either name, so any code that persists or displays these steps by name needs a look. Dropping the separate members also shifts the numeric values of later members, which matters only if something stores the numbers. Tests should drive the tools by clicks on a fake document. One should check that the angle dimension between a horizontal and a 45-degree line reads "45.00" and sits at the clicked point. Another should check that a circle dimension on a 5 mm radius circle reads "5.00".